The confirmation dialog for workspace destination changes keys its default button off a local flag named `failsAcrossTheise`. That name is garbled and says nothing about what it tracks, so a reader cannot tell why the dialog sometimes defaults to No. The flag should get a name that states its meaning, with the dialog's behaviour left unchanged.

Today the method builds a warning text from `ErrorsAndAlert.WorkspaceDestinationChanges` and walks each changed name. In the branch that uses `WorkspaceDestinationRemovedFailsFormat`, it sets `failsAcrossTheise` to true. The nearby comment explains the intent: when a removal leaves some jobs with no definition at all, No becomes the default answer. The flag then picks `MessageBoxDefaultButton.Button2` over `Button1` in the `MessageBox.Show` call. The name `failsAcrossTheise` is unclear, and it hides exactly that intent.

I'm renaming it to `someJobsLoseDefinition`, which mirrors the comment, so the flag and the default-button choice read directly. I'm deliberately not restructuring the logic, for example by computing the default button inline. This is a pure rename: the declaration, the one assignment and the one use in the `MessageBox.Show` call. No other code should reference a local, so nothing else has to change. A test needs nothing new beyond confirming that the default is still Button2 in the removal-with-no-definition case and Button1 otherwise.